Every test makes a fresh temporary folder under the system temp path and never deletes it. Each run therefore leaves "usbbackup-test-…" folders full of files, archives and zips behind. Test folders should be removed, with everything in them, when the test that made them finishes. This holds whether the test passes or fails.

Today TestFolder is a static helper. Its Create method combines the temp path with "usbbackup-test-" plus a GUID, creates the directory and returns the string, and nothing ever cleans it up. The archive tests in this file call it directly: the password round-trip, the zip archive test and the ZipEncrypt test that runs the assembly under mono. AppSession also calls it for its Root. I'll make TestFolder a disposable object that holds the path, creates the directory in its constructor and deletes it recursively in Dispose. Each test here then becomes a using declaration with dir taken from folder.Path, so the folder is removed at the end of the method even when an assertion throws.

I'm keeping the test bodies as they are, apart from where dir comes from. AppSession needs to own a TestFolder only when it made one, and dispose it after the form. When the caller passes a root, the caller owns it. The settings round-trip test opens two sessions on one root, so that test should hold the folder itself. A test should check that the folder exists during the test and is gone afterwards. The mono child process probably has to exit before the delete runs.